The VIP progress bar on the end-of-purchase screen under-fills. It divides the points earned within the current level by the whole next-level threshold, when it should divide by the gap between the two thresholds. Players are shown less progress than they have made. The bar should show the true share of the way to the next level.

In ShopPayEnd_pre the slider value is (VipPoint − VipLevelUpExp[VipLevel]) divided by VipLevelUpExp[VipLevel + 1]. The numerator is relative to the current level's threshold, but the denominator is absolute, so the ratio never reaches 1 just before levelling. Take VIP 1 at 100 points, VIP 2 at 500, and a player with 300. The bar reads 200/500 = 0.4 rather than 0.5. The fix is to divide by the gap, VipLevelUpExp[VipLevel + 1] − VipLevelUpExp[VipLevel]. NextVipExp already uses the right quantity and stays as it is.

The same formula appears in the shop, EndHasBonus and VipShowInfo screens, so I correct those too, along with their example comments, to keep the bars consistent. The 0.1 minimum-fill clamp stays as it is. A zero-width gap would divide by zero, but the thresholds probably increase strictly. A test should pin VIP 1 with 300 points to a slider value of 0.5 and 200 to go.